In the bulk tax update account control, every time the account data is reloaded, another key handler and another tax value-changed handler are attached to the accounts grid. After a few reloads, each keystroke or cell edit is handled several times. Reloading the grid should leave exactly one of each handler active, however often it happens.

Right now the load-completion path calls gridAccounts.Controller.AddController with a fresh KeyEventBulkTaxUpdate and a fresh TaxValueChangedEvent on every load. Nothing ever removes the earlier instances, so they pile up. The key controller takes lstStates and lstDealerType, and the comment says those lists come from the background load. That means I can't just skip attaching on later loads the way the sibling control does, because the handler would keep the first load's lists. I'll keep references to both controllers in fields. On each load I remove the previous instance through RemoveController if one exists, then build a new one with the current lists and add it. I'm assuming RemoveController on this controller collection really detaches the handler, which still needs a quick check.

The first load is the edge case, since both fields are null and nothing is removed. A test should reload the control several times, then send one key and one edit. Each should be handled exactly once, and the key handler should see the most recently loaded state and dealer-type lists.